In the sample run program, the cleanup step stores the existing "Derp Incorporated" account in a local variable named in PascalCase (ToBeDeleted). This breaks the usual C# convention of camelCase for locals and makes the sample a poor example to copy. The local should follow the standard naming convention.

Inside the XrmExecutionContext block, the cleanup code calls XrmRepositoryManager<account, RenviFenDataContext>.Retrieve with a filter on name == "Derp Incorporated" and takes SingleOrDefault. It keeps the result in a local called ToBeDeleted. If that local is non-null, it passes it to DeleteCrmEntityObject. The code works, but the PascalCase local reads like a property or type. People will copy this sample, so it should show normal C# style.

The fix is a plain rename to toBeDeleted. Its three uses are the declaration, the null check, and the DeleteCrmEntityObject argument, and all three must change together. The variable is only used in this block, so nothing outside it is affected. The query, the null guard and the delete stay exactly as they are, so runtime behaviour does not change. No test is needed beyond the sample still compiling.